The FanJing wall-tile reveal step is labelled "Deal" in its operation, even though it reveals a tile rather than dealing one. The name misleads anyone reading replay or animation handling. The operation should be called Reveal everywhere it is used, in both live play and history replay.

In UpdateModel, the handler switches on model.op. When model.isHistory is set, it reports zero time and only calls ImmediateFanJing for FanJingModel.Operation.Deal. Otherwise it builds a DOTween Sequence and calls AnimateFanJing for the same case. The comment above the history branch also says only Deal changes a wall tile. What this step actually does is flip and show a wall tile, which is what the reveal sequence and its callback comment describe. The name Deal suggests handing tiles out, so it is misleading. I want the enum member renamed to Reveal, not a second alias added next to it. Two names for one step would invite drift between the history and live paths.

This means the enum declaration in FanJingModel has to change too. Every place that constructs or serialises the op probably needs a look as well. That matters most if history records store the operation by name rather than by numeric value, because then old replays could stop matching. In this handler, I update both switch cases and the comment. A test should check that a Reveal op calls ImmediateFanJing on history with zero timeTaken, and calls AnimateFanJing on live play.